The static class that every QuickBooks wrapper goes through to get a request set, send requests and read the company file's country has a name, ElvaNoion, whose meaning is unclear and which breaks the WtQb naming that the rest of the QBConnect code follows (WtQbEmployee, WtQbInvoice, WtQbCustomer and so on). Anyone reading the employee, time-tracking, invoice, credit memo, customer, vendor or payroll code cannot tell what it is. The session entry point should carry a name in the same family that says what it is, and the wrappers' behaviour must not change.

In the employee wrapper today, the constructor builds m_msgSetRequest from ElvaNoion.GetMsgSetRequest(), which relies on the connection already being open. The per-employee update, the all-employees query and the modify call all send through ElvaNoion.DoRequest. GetAllEmployees checks ElvaNoion.Country == "US" twice: once before writing FAX and the other US-only columns, and once before STATE and the fields that follow it. The other wrappers use GetMsgSetRequest and DoRequest in the same way, and the time-tracking wrapper also reads Country. For example, AddTime sets Rate only when the country is "US", and the invoice and credit memo paths send their requests through DoRequest. The name is the only problem. It says nothing about a QuickBooks session, and it sits outside the WtQb prefix that every neighbouring class uses.

I plan to rename the class to WtQbSession and update every call site directly, in this file and in the time-tracking, credit memo, invoice, customer, vendor and wage payroll item wrappers, plus any other callers. I considered two ways to keep the old name: a using alias, or a thin ElvaNoion class that forwards to the new one. Both leave two names for one thing, and the old unclear name would keep spreading into new code. Every caller is inside this namespace, so a clean rename costs little and the compiler will flag anything I miss. The class definition itself, probably in its own file, has to be renamed as well. I still need to look for any reference to ElvaNoion outside the QBConnect wrappers, including in strings or log text.

This has to stay purely a rename. GetMsgSetRequest, DoRequest and Country keep their signatures and meaning. The ordering constraint in the constructors does not change: building the request set at construction still requires an open connection. The "US" comparisons stay exact and case-sensitive, so CA and UK company files still leave the US-only columns unset and still send no rate. The shared m_msgSetRequest is cleared with ClearRequests before reuse, and that stays as it is. The existing gaps also stay untouched, such as the unread status on the employee modify response. Fixing those is outside this change.

A test should confirm that the project builds with no remaining reference to the old name. It should also check that, against a US company file, GetAllEmployees still fills FAX and STATE and AddTime still sends a rate. Against a non-US file, those columns should stay empty and no rate should be sent.